Printing a depot cell label fails today. The cell label printer settings class throws "not implemented" when it is asked for its file location, for whether it is empty, or to restore defaults. Users need usable default label dimensions and a settings file next to the program, so that cell labels can be configured and printed.

Right now every member of CelulaParamsPrinter except the properties throws NotImplementedException. That includes GetFile, Vazio and RestaurarPadrao, so any code that loads or saves the settings breaks. The EPL2 label routine reads Altura, Espacamento, Deslocamento and Printer straight from this object, so a zeroed instance would produce a useless Q0,0 command. I want a new instance to start with defaults, so the constructor calls RestaurarPadrao. That sets height 200, gap 24 and offset 0, and a saved file then overwrites those values. GetFile should put CelulaParamsPrinter.xml in the assembly's directory, which matches the class summary saying the settings live in the program's folder.

Vazio reports true only when all three numbers are zero. Because Deslocamento defaults to 0, the height and gap are what decide it. Printer is not part of that check. Tests should check three things: a fresh instance has the defaults and Vazio returns false, zeroing all three makes Vazio true, and GetFile ends with the expected file name.